Typing UTM coordinates that fall one pixel past the bottom or right edge of the provinces map is accepted as if inside it. Such points should be rejected: the user gets a notice and the previously stored point stays unchanged.

In form_mapa the bounds check compares punto_actualizar against the provinces bitmap using <= im.Width and <= im.Height. A bitmap's last valid pixel is Width - 1 and Height - 1, so a point exactly at Width or Height passes. It then goes on to calcular_datos and gets committed into x_mapa and y_mapa. That is an off-by-one that probably misbehaves when the pixel is read. The fix is to make both upper comparisons strict, and the comment beside the check should say the last pixel is Width - 1, Height - 1. I'm not clamping the point to the edge, because the user should learn the input is outside the map.

The test should type UTM coordinates that land on the row just below the map's last one: huso 29, X 641378, Y 3862683. It then fires OnLostFocus on txt_Y_UTM. It should capture exactly one notice, and txt_Y_UTM should revert to the previously accepted 4727925.